After closing the announcement with no game selected, the wait mask that closing it shows apparently never goes away, so the player can be left staring at a blocked home screen. The mask should clear once the home screen's room query is answered, and the code should describe this flow correctly.

When the announcement closes, the handler plays the OK sound, closes UI_ANNOUNCEMENT and shows UI_WAIT_MASK. If LobbyManager has a selected game, it changes to CStateGame. The comments say that otherwise login starts over. I read the no-game path as entering the home screen instead, though I still need to check the branch itself to confirm that. If so, nothing on that path seems to close the mask. The natural closer is the reply to the home screen's current fixed-room query: OnQueryCurrentFixRoomAck in LoginManager already closes UIManager.sn, so it should close UI_WAIT_MASK first as well. Closing the mask early in the announcement handler would defeat its purpose, since it covers the wait for that reply.

In this file only the comments change, so they state that the mask is shown until the room query reply and that the no-game path goes to the home screen. A test should close the announcement with no selected game and assert that the mask is showing. After the room-query reply is dispatched, the mask should be gone.